When block references are copied out into temporary model-space entities, only an X scale of exactly -1 is honoured, and then only as a mirror. Any other scale size and the block's rotation are ignored, so a crust block inserted turned or enlarged comes out as a small, unrotated copy at the insertion point. For example, a unit line in a block inserted at (25,5), scaled 2 and turned 90 degrees, should become a vertical line of length 2. The copies of lines, polylines, arcs and other entities should match what the block reference actually looks like in the drawing.

Right now each entity in the block's definition is re-created in model space. It is mirrored about a vertical line through bk_orig when scales[0] is exactly -1, and then moved from bk_orig to inPt. The comment above the scales array even says that other scale values and the reference's rotation leave the copies unchanged. That is the cause: the reference's transform is only partly applied, so any rotated or scaled insertion gives wrong geometry downstream.

I'll complete the transform in the order the block reference itself applies it: mirror, then scale, then rotate, all about bk_orig, and only then the existing Move to inPt. Scaling and rotating after the move would pivot about the wrong point. ScaleEntity takes a single factor, so I use the size of the X factor, Math.Abs(scales[0]). The sign is already handled by the mirror, and ScaleEntity would not accept a negative value anyway. Rotation uses br.Rotation directly. The same two calls go into every branch: AddLine copies, LWPolylines, arcs and the AE array. In the AE branch they must act on AE[i] after the optional mirror has reassigned it, so the copy that gets moved is the one that is transformed. Y and Z factors are still not applied. Non-uniform scaling would need a different approach, so I'll note in the comment that the X factor's size is what is used.

A test should insert a block holding a unit line at (25,5), with scale 2 and a rotation of π/2, on the Crust layer. The exported profile should then contain a vertical line of length 2, at the coordinates the profile mapping gives. The existing assertions should still pass, and the drawing's entities should be unchanged after the run.